The 组合信息统计 (combined statistics) query lets the user tick the 建设日期 (construction date) box and pick a from/to range, but the result window should then count only pipes built within that range, and I want that confirmed. Per owner unit and kind, the length and count should cover just the matching pipes. The unit filter and the default "所有" view must keep giving the same results as today. This matters because owners ask for figures for a given construction period, and a statistic that silently covers every year answers the wrong question.

The existing test for this form covers two cases. It opens 组合信息统计 and clicks simpleButton_Inquiry_Click with the defaults, which group by 权属单位 over 所有, and expects three rows: 市排水公司 雨水 235.71 4, 市燃气公司 燃气 719.50 10 and 市自来水公司 给水 672.00 8. It then picks 市燃气公司 from comboBoxEdit_DWName and expects only the gas row. The form also has checkBox_JS with dateEdit_Pre and dateEdit_Last, and nothing checks them. I still need to read the handler to see whether the date range reaches the query at all, or whether it is applied to the wrong field or with the wrong comparison. My guess is that it is either left out or applied wrongly. The fix belongs in the form's query building, not in the test.

The fix should put the 建设日期 condition into the same filter that already carries the unit choice. That way grouping by owner and kind, and the totals, stay the same and only the set of pipes changes. Filtering the finished statistics afterwards would not work, because a row only holds totals per owner and kind, so there are no dates left to filter on. The condition should only apply while checkBox_JS is ticked, so that the two existing cases, which leave it unticked, give the same rows as before.

For the test, every check needs the same steps: click Inquiry, take the single open frmFieldStatic, read its grid's DataSource as a DataView, dispose the window, and turn each row into "owner kind length count". I will put those steps in one local Func<string[]> so each case becomes a single assertion. Disposing the window each time keeps the Single() lookup valid for the next run.

In the fixture, the gas pipes are built 2021-06-01 and the water and rain pipes 2020-05-01. I set the unit back to index 0 (所有), tick checkBox_JS, and use 2021-01-01 to 2021-12-31, which should leave only the gas row with its full 719.50 and 10. Then I use 2020-01-01 to 2021-05-31, which ends one day before the gas date and should leave the rain and water rows with their totals unchanged. Together the two ranges show that the filter really splits the data, not just that it lets everything through. The rows come back in the same order as the default run, so the comparison is strict on order.

Neither range puts a pipe's date exactly on a boundary, so the test does not settle whether the end date is inclusive, or how a time of day on dateEdit_Last is handled. When I change the query I want the end bound to cover the whole last day, but the test does not decide that. Pipes with no 建设日期 probably drop out when the box is ticked. I should check how the fixture and the query treat such values before I rely on that.